When the app first launches before the server time has arrived, the first-launch time gets recorded as an empty value. It is never written again, so the install never gets a real first-launch date. Daily bonuses and anything else timed from first launch then misbehave. The first-launch time should be recorded only once a real server time is known.

Right now SetFirstLaunchTime writes "FirstLaunchTime" whenever the key is missing, using CurrentServerTime.ToString(). The old comment notes that if the server time hasn't arrived yet, the null value converts to an empty string. It also says GetFirstLaunchTime returns null for that. Because the key then exists, the guard never lets a real value be written later. The install is stuck without a first-launch date.

I'll add a CurrentServerTime != null condition to the guard. An early call then does nothing, and a later call, once the time is known, writes the value. I'm not patching GetFirstLaunchTime to tolerate the empty string, because that would keep storing a useless value for good. I should still check that SetFirstLaunchTime is actually called again after the server time arrives; if it isn't, the record is still never written.

In the same change, the daily bonus check reads the "TakedDailyBonus" key and clears DailyBonusesModels before rebuilding it. The all-taken flag now starts true and drops to false on any bonus that isn't taken. Tests should seed FirstLaunchTime and check that bonuses are offered only between one and five days, and that a claim is remembered at the next check.